The HUD001 beamforming mic LEVEL command payload appends the label exactly as it stands, but whoever reads the payload takes exactly 129 characters for the label. When the label is shorter, the packet comes out too short and the receiver misreads it. The label field should always fill its full fixed width so packets parse correctly.

The payload builder writes the numeric fields with C1Packet.ConvertNumberToString, which pads each one to its MaxParameterSize. The label, HUD001Beamforming_MicLEVEL_LEVEL_LABEL, is the last field, and it is concatenated raw. The existing comment says the reader takes exactly 129 characters for it, so any shorter label gives a payload shorter than the layout expects. The reader then either runs past the end or reads the wrong length.

The fix is to pad the label on the right to HUD001Beamforming_MicLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int, and to use NUL as the fill character. NUL is the usual filler for a fixed-width text field, and a receiver can trim it easily. Spaces could be taken as part of the label. PadRight does not truncate, so a label longer than the maximum still overruns. That case probably needs a look wherever the label gets set. SetEPACommandPayload, the parsing side, probably has to strip trailing NULs when it reads the label back, and that needs checking. A test should confirm that a short label produces a field of exactly the maximum length with NUL fill, and that a round-trip gives back the original label.